When a sheep rider's bounce kicks a sheep bag on over Hermes during his catch-fly, the bag should fall past him. He should not be hit or knocked out of CatchFly by it, and the bag should not rest on top of him. The run's flow should not depend on where a bag happens to land.

Today HermesScenes.Register tells physics to ignore only the pairing of the "_other/Germes" layer with "_persey/PlayerBullRider", so the bull rider flies over Hermes. A sheep bag sits on the "_obstacles/Sheep" layer, and that pairing still collides. A bag kicked forward at the run's speed and downward therefore probably strikes Hermes's collider or lands on it. That can disturb his state or leave the bag lying on his head. The cause is the same as with the bull rider: neither side's contact handling knows about the other. So I want to do the same thing again, with one more IgnoreLayerCollision for Germes against the Sheep layer, and widen the comment to match. I prefer that to special-casing contacts in the bag or in Hermes, because it keeps the rule in one place. I still need to check that nothing else relies on sheep touching Hermes.

For the test, I reach CatchFly in run 2. I spawn a SheepBag 0.6 above his top, give it PlayerVelocityInfo's speed and a -7 vertical velocity, then step 15 frames. The test should pin that Hermes stays in CatchFly and that the bag's top ends below his top, meaning it went past him rather than settling on him.